Order files in the send folder and branch replies in the receive folder are handled unreliably. One file often raises several watcher events, and the start-up pass can reach it too, so an order can be sent twice or a reply applied twice. A file that has been handled stays in its folder. A malformed order file makes the read loop spin forever. A status reply whose bill number does not match still updates the customer and adds a status row. Each file should be sent or applied exactly once and then leave its folder, and a failure should leave it for a later try.

Right now sendXMLData reads the file, posts it to the branch and returns. It never removes the file. The size-change watcher can fire several times for one file written in chunks, and the start-up pass walks the same folder, so one order can go out more than once. When the file is missing, the fields keep their defaults and the call goes out with an empty server URL. That returns "false", and the start-up pass then queues the file for retry. The read loop retries with no delay and no limit, so a file missing an element, or with a non-numeric id, pins a thread forever.

On the receive side, recivedXMLData swallows every exception and always returns true. The retry loop in fileSystemWatcher2_Changed therefore ends after one pass. A reply caught while still being written is logged and dropped until the next start. The reply file is never deleted. For functionId 2, the update checks the bill number, but the follow-up work still runs even when no row matched: the customer's last order text, the order count and the orderStatus row with status 4. The SqlConnection is also never closed when something throws partway through.

The real fix is to give each file a single owner. I'll keep a static, locked set of the names currently being sent or applied. Inside the lock, a call backs out if the name is already in the set or the file is gone. Otherwise it adds the name, and a finally block removes it again. Once a file is handled it is deleted, so "gone from the folder" comes to mean "done", and that survives a restart. I could debounce the watcher or listen only for Created, but that would not cover the start-up pass racing a watcher event. The set covers every path into both methods.

The return values need care. A skipped send leaves Data null, not "false", so the start-up pass, which queues only on "false", does not queue a file that another call owns or that is already sent. The Changed handler for the send folder probably branches the same way, and I still need to check it. A skipped receive returns true, so the watcher loop stops. A real failure returns false, and the loop in fileSystemWatcher2_Changed tries it up to 10 times with a 100 ms sleep. After that the file stays for the next start. The send read loop gets the same bound: at most 10 tries with a 100 ms sleep after each failure, after which the call fails normally. For functionId 2, I'll capture the row count from ExecuteNonQuery and run the follow-up steps only when it is above zero. The connection moves out of the try block so the finally can close it.

The other threads touch the same data, so the retry side has to keep up. The pending list is filled by watchers while a timer tick walks it. The server list is reached from watcher, timer and start-up threads. A timer killed twice must not be disposed twice. Those classes get their own locking in the same piece of work. I also need to check that the fax hand-off does not drop a file that still sits in the send folder.

The tests should write a reply, flush it, and add a line end a moment later, which raises the watcher a second time. For a bill reply, the stored rmBillId should change and the file should disappear. For a done reply, the file should disappear and, after a pause, exactly one orderStatus row should exist, along with the expected customer text and count. For a done reply with a mismatched bill, the file should still be removed, rmStatus and rmBillId should be unchanged, no orderStatus row should appear, and the customer count should stay at zero.